When reading the page count from the search results pager, a failed parse briefly overwrites the page limit with 0, and a follow-up line has to restore it to 1. The intent is easy to misread. maxPages should simply keep its reset value of 1 unless the pager text parses, with the same paging behaviour as today.

On page 1 the code resets maxPages to 1. It then parses the inner text of the last pager link, selected by the 'pages'/'free' XPath, straight into maxPages. When TryParse fails it writes 0 to its out argument, so the code needs a separate branch to put 1 back. The result is correct, but the reset-then-clobber-then-restore pattern is fragile: if someone drops the fallback branch, a failed parse leaves maxPages at 0. The comment says "maxPages is 1 again", which describes that dance and not the intent.

I'll parse into a local variable instead and assign it to maxPages only on success. The earlier reset then stays the real fallback, and the comment can say maxPages stays 1. The MAX_PAGES cap after it is unchanged. Edge cases should behave as before: a missing pager leaves 1, non-numeric text leaves 1, and a large number is clamped to MAX_PAGES. A test should cover non-numeric pager text and check that the loop stops after page 1.